On Linux the serving side of a remote connection often fails to set up its TCP link to the requester. The connect attempt is refused right away, probably because the requester is not listening yet. It should connect reliably on Linux, as it already does on Windows.

When the serving copy receives a request that names its connection and comes from the address it claims, it creates a TcpClient and calls Connect once, then takes the stream and sets RemoteiFaceClientMode. On Windows a refused connect is retried internally for about a second, so a requester that starts listening slightly late still gets reached. Linux refuses at once, so the single Connect throws a SocketException and the handshake breaks.

I'll retry the connect myself: up to ten tries, with a fresh TcpClient each time and a 100 ms sleep after each refusal but the last. The exception filter lets the last failure propagate, so a peer that never listens still fails as it did before. The sleep blocks whatever thread runs this handler, which seems acceptable for about a second. A test should run a serving copy and a viewing copy on one machine and check that the viewer finds the device, connects and receives the relayed packet.